The cached server settings file holds the monitor service password ("corsium-password") in plain text. Other secrets are already stored encrypted. This one should be encrypted on disk as well. Caches written by earlier versions, which hold the password plain, must still load with the value intact.

Right now the save path serializes the settings list unchanged with the camel-case resolver and string enum converter, so the "corsium-password" entry reaches the file in clear text. The load path deserializes the list and returns it as is. I want the password to be written the way the local secrets are. In the save method I'll project the list with Select and swap in a new Setting holding Crypto().EncryptText of the value when the name matches and the value is not null. Building a new Setting rather than changing the entry in place keeps the caller's in-memory list plain.

On load, I'll decrypt matching entries with DecryptText(value, value). Passing the raw value as the fallback means a plain password in an old cache is kept rather than lost. I'm guarding with settings?. because deserializing an empty file can probably return null. I still need to check how DecryptText handles a null value. The same save/load pair exists in another class, and it needs the same treatment. The PTZ camera password is getting the same handling. A test should pin down three things: a saved cache doesn't contain the plain password, it round-trips to the original value, and a plain legacy value loads unchanged.